The dialog-host interop helpers are cluttered with noise that hides their intent. There are redundant (object) casts in null checks, and throwaway locals that exist only to be returned. The behaviour should stay exactly the same, but the code should read directly so that later maintenance in this module is easier.

In ResizeDialogHost and ScaleAndResizeHost the null check on GetHostGrid casts the result to object before comparing with null. That cast is probably redundant, since the grid is a reference type. The only case where dropping it changes meaning is if that type defines its own == operator. I still need to check that type before removing the cast. The message hook returns IntPtr(0) when msg isn't 135. Otherwise it sets handled and returns IntPtr(140). Both values go through single-use locals, result and result2. Returning the constructed IntPtr directly is equivalent.

The same cleanup is already under way in the sibling Module1 partials: the filter-preset null checks, the WebViewWndSourceHook returns and the handle setters. So I'm matching that style and not introducing a new helper. I'm leaving the discarded IsWindowVisible calls alone, because their comment explains that they don't affect sizing. Nothing else needs to change. A test should pin down that the hook returns 140 and sets handled only for msg 135, and that resizing is skipped when the grid is null.